The model project no longer builds cleanly against the current report framework. The border style constants are now exposed on the `Border` type itself, not on `BorderStyles`. Several files also carry `using` directives for namespaces that are gone or moved. The code should compile again, with unneeded imports cleaned out.

The band border property builds a `Border` from `BorderStyles.All` with `BorderBandSize` when `BorderBand` is set, and from `BorderStyles.None` otherwise. Those flags now sit on `Border` as `Border.All` and `Border.None`, so I point both constructions there and keep the branch logic as it is. The file also imports `Velberel.TrainTable.Model.Layout`, `Velberel.TrainTable.Model.Utils` and `ReportFramework.Engine.Abstraction.Types`. I drop those, probably because nothing there is used any longer or the namespaces have moved. I keep `ReportFramework.Engine.Abstraction.Styles`, which probably still supplies `Border`.

The same cleanup reaches other files. They get the same stale imports removed: Layout, Types, the Data Activators, TypeConverter, Interfaces and Source, and the Exceptions namespace. The finder's sort helpers now come from `ReportFramework.Utils` in place of `Velberel.Utils.Sort`. A test should confirm that the border property still gives an all-sides border of `BorderBandSize` when `BorderBand` is true, and no border when it is false.